The popup classes are hard to read and easy to break. Fields and locals carry vague names such as `_obj` and `tmp`, and the same magic strings are typed by hand in several places, for example the "CALENDAR" secure-storage key. In the notification popup, a typo in one copy of that key would quietly split the saved default calendar from the one that gets read back. The popup's record and the picked calendar should get names that say what they are. The storage key should come from one shared definition, so every place that reads the saved calendar uses the same value. Behaviour must not change.

The notification popup keeps the record it was opened for in a field called `_obj`, and its constructor parameter is called `obj`. The constructor sets the label from `obj.Object.Description`. Later, the save path copies `_obj.RowKey` onto the notification row, and a comment there names `_obj` as something that has to be set. In two places, the default calendar is read with `SecureStorage.GetAsync("CALENDAR")` using a literal key. When the user picks a calendar, the picker's selection goes into a local called `tmp`, and its `Key` is matched against `ExternalID` in the list from `Session.GetListCalendar()`.

The problem is naming and duplication, not logic. `_obj` says nothing about what the popup works on, and `tmp` hides that it is the chosen calendar binding. The literal "CALENDAR" key is the larger risk. The settings popup also reads this key, and it reads it twice in a row. Any copy that drifts would break the link between saving and loading the default calendar, and nothing would report it. The same kind of literal shows up elsewhere for the username key, the no-internet toast text, and MessagingCenter message names such as "CANCEL_OBJECT" and "REFRESH_COLOR".

I rename `_obj`/`obj` to `_record`/`record`, because the label it fills is `labelRecord` and what it provides is a row key. I rename `tmp` to `selectedCalendar`. I point both storage reads at `NotificationHelper.CALENDAR`. I could define a private constant inside the popup, which would be the obvious local fix, but it would not help the other popups that read the same key. A shared constant next to the other message and key names keeps writer and readers in step. The constant has to hold exactly "CALENDAR", or values that are already saved on devices will stop loading. The comment in the save path has to mention `_record` so it still describes the code. The null-coalescing fallback to `new Calendar()` and the existing checks stay as they are.

Other popups need the same treatment: the settings popup, the username read in the re-login popup, and the toast text and message names in the confirm and colour popups. Each new constant has to equal the literal it replaces, including any other place that subscribes to or writes those names, and that still needs a look. A test should check that a calendar saved under the old literal key is still read back as the default, and that selecting a calendar from the picker still resolves to the matching `ExternalID`. It should also check that the saved notification still carries the record's `RowKey`.